IPI on sales is being charged against the wrong quantity check. Whether a part on a service order gets IPI should depend on the quantity on that order line. Right now it depends on the stock/part row's quantity, so parts can be wrongly charged or skipped.

Inside the loop that matches pepoRow against the service-order part pvPecaOs, the IPI branch has several gates. It needs IpiVenda 'S' on the row, pvVendFatIpiVenda 'S', a client without pvClienteIpi, a positive AliquotaIpi, and a matching TipoServico. It also requires quantity above zero, but it reads pepoRow.Quantidade. That probably reflects the stock or catalogue row, not what is actually on the order. An order line with zero quantity can still pick up IPI if the row has stock. A positive order line can miss IPI when the row's quantity is zero or negative.

The fix is to test pvPecaOs.Quantidade > 0 and leave every other condition as it is. The TipoServico match that stops double charging stays untouched. The rounded 2-decimal calculation inside the branch probably needs a look to confirm which quantity it multiplies.

Tests should cover two cases. A zero-quantity order line gets no IPI even when pepoRow has a positive quantity. A positive order line gets IPI even when pepoRow's quantity is zero.